The crocodile's behaviour script and the elephant scripts use two flags named isDeerDeath and isDeerRun. In these scripts the names describe neither what the flag means nor the animal. The first really means "the player is inside the trigger and the next attack will land." The second means "the animal is chasing the player." Anyone reading or changing the hit and chase logic has to work out the meaning from context. The flags should get names that describe their role, and gameplay must stay exactly as it is now.

In CrocodileBehaviour, isDeerDeath is set to true in OnTriggerEnter when a collider tagged "Player" enters. OnTriggerStay sets it to true again, gated by oneTimeAttack, and AgainAttack is invoked after 5 seconds. OnTriggerExit clears it. Update consumes it: when Source is playing "attack" and the flag is set, the flag is cleared and Health drops by 100. So the flag means the crocodile can take a hit, and it has nothing to do with a deer dying. isDeerRun is set true whenever Dist is under 50 and false otherwise. While it is true, the NavMeshAgent destination follows EnemyHuntPos, so it is a chase flag. The names look like they were carried over from a deer script.

I'm renaming them canTakeHit and isChasing. The other option the code suggests is pulling the shared trigger and hit logic into a common base. That would also give the names one home, but it changes structure in several scripts at once. A plain rename keeps behaviour identical. The same names also appear in ElephantMovement, ElephantBehavior and ElephantBehavior1. Renaming consistently across them means the pattern reads the same everywhere. The doc comment on OnTriggerStay mentions the old name and has to follow. While in ElephantBehavior, the blood instance variable SWorm can also become blood.

These fields are private, so nothing outside each class references them. No Invoke strings or serialized data use these names: Invoke targets AgainAttack and BiteAgain, which stay as they are. I still need to grep the project for any remaining isDeer occurrences, in other scripts or comments. No logic changes: the distance thresholds, the 4- and 5-second invokes, and the health arithmetic are untouched. A test, or a quick play check, should confirm that the crocodile still loses 100 health per attack while the player is inside the trigger, that it stops taking hits after the player exits, and that it chases only while within 50 units.